Two comments in the service console code point to internal activity numbers (#219 and #299) instead of explaining themselves. Anyone reading the code without access to that tracker cannot tell why the code is there. The comments should state the reason directly.

After the install process runs and we wait up to 30000 ms, the code creates a ServiceController for "RoboFTPServer" if one does not exist yet. Its comment only cites "activity #219" and a control error on Stop and restart. Later, when the AD user's Upn is empty, the code parses the domain and user name itself, and that comment only cites "activity #299" and an old AD server. Both rationales depend on a ticket system that a future reader may not have.

I'll rewrite both comments as plain explanations. The first says that without the controller, Stop and Restart show a control error. The second says that an old AD server may return no UPN, so the user is parsed from the path. This changes comments only, so behaviour stays the same and there is nothing new to test. A build is enough to confirm nothing else was touched.